Several presentation helpers return empty strings on well-formed decks. Asking for a slide's chart relationships, whether as bare targets or as the detailed Link/Target/TargetMode/Type listing, gives nothing. Reading a SmartArt data model's text gives nothing. Looking up the layout placeholder text that matches a slide shape gives nothing. Callers use these to check student or generated PowerPoint files, so silent empty results look like missing content. All three lookups should return the real data, and the test fixture should hold enough structure (a layout with a real placeholder) to prove it.

Three separate bugs share the same symptom. In GetTuXing the code loads the slide XML itself and then queries /rel:Relationships. That path can only match inside a relationships part, so the lookup is empty. It also uses "Attribute::" as an axis name. XPath axes are case-sensitive, so that would fail even on the right document. In the flag == 2 branch, the slide index is taken as Id-1, and for Id of zero or less the inner catch quietly drops every match. GetSmartArtName2 reads .Value on the dgm:dataModel element, and an element's Value is null, so the text never comes back. CheckTextHasItemChar reads p:nvPr/@ph, but the placeholder is a child p:ph element carrying a type attribute. It also compares the relationship Type with the literal "slideLayouts", when the stored type is the full slideLayout relationship URI.

The fixes are small. The relationships file path is built by inserting "_rels/" after the last slash and appending ".rels". The axis becomes lowercase "attribute::". The branch indexes the slide being iterated, i, instead of Id-1, so the all-slides case works. InnerText replaces Value on the data model. The placeholder lookup uses p:ph/@type on both slide and layout, and the layout relationship is matched on its full URI. I keep the existing structure, including the "last layout relationship wins" loop, rather than reworking the helpers. That keeps the blast radius small.

The fixture needs one change to exercise the layout path. The layout currently has an empty cSld, so there is nothing to match. I give it an spTree with one shape whose nvPr holds a body placeholder and whose text is "Layout". I reuse the Text helper and swap its empty nvPr for one containing p:ph type="body". The layout loop reads p:ph/@type on every shape and throws if it is missing, so having only the placeholder shape there is deliberate. The slide shape containing "Hello" also needs a body placeholder for the match to succeed. I still need to confirm the slide fixture provides that.

The tests should pin exact strings. GetSmartArtName2(1, 1) should give "onetwo", the concatenated inner text. GetTuXing(0, 2, "chart") should give "../charts/chart1.xml;". The detailed form, GetTuXing(2, 3, "chart"), should give the Link[rId5;], Target, empty TargetMode and full chart Type listing. CheckTextHasItemChar(0, "Hello") should return "Layout".